When the settings file changes at runtime, only the door trigger picks up the new values. The door server and the licence-checking loop keep running on the settings read at startup until the service restarts. They should follow reloaded settings immediately too.

In DogrulamaServisi, the reload path reads a fresh Ayarlar and hands it only to tetikleyici.AyarYenile. After that it logs whether the door is mandatory. The service's own _ayar is readonly, so whatever else reads it keeps the startup values. The door server object also keeps its original settings. The cause is that the reload is wired into one consumer only. The fix is to push yeniAyar into the server through an AyarYenile on it, which probably needs adding or checking in that class. I also need to reassign _ayar, which means dropping readonly. LisansYonetici gets the same treatment: a mutable _ayar plus an AyarYenile that swaps settings but keeps the last result and the attempt record.

I prefer updating settings in place over rebuilding the server or the licence manager. Rebuilding would throw away state and connections. When yeniAyar is null, nothing changes, as it does now. A test should reload with a changed value and check that the server and the licence loop see it. It should also check that the licence manager keeps its last result after the swap.